A stock correction (adjustment) entered without notes probably fails, or records a null note on the movement, when it reaches the stock movement writer. Adjustments without notes should save normally and store an empty note, so that users are not forced to type a note.

StockCorrectionService builds the movement record for an adjustment with SourceDocType "Adjustment", MovementRole "Main" and the caller's ReasonCode. It passes request.Notes straight into Notes. Since request.Notes can evidently be null, a correction with no note sends null down to the movement store. The store probably expects a non-null string there, perhaps a NOT NULL column or a non-nullable parameter. The new inventory tests, which run against a real database, are likely to hit this when they make a correction without notes.

The narrowest fix is to coalesce to string.Empty at this call site. Making Notes required on the request would push the burden onto every caller and the UI. I won't change the movement store's contract, and the other writers that pass Notes still need a look to see if they have the same gap. A test should apply a correction with null Notes and check two things: that it succeeds, and that the stored movement carries an empty note while ReasonCode is preserved.